CoF types that use the Formula method have no test showing that they produce a value. Today the CoF type test only proves that a rating-based CoF type returns its rating value. The same coverage is wanted for a CoF type whose value comes from a registered formula handler evaluated against an asset segment, so that formula-based consequence values are pinned down the way the PoF formula cases are.

The test ComputeACoFTypeValueFromItsRating builds a Safety rating type. It checks that GetCoFTypeValue returns 5 for the Major rating. It then switches the method to None and expects the COFTValueGetFailedInvalid failure. Nothing covers RiskCoFTypeMethod.Formula. The PoF side is now getting a formula test that registers server events through ServerApplication.RegisterSpecificEvent and stores handler records through PoFTypeTests.Handler. That helper is internal static, so the CoF tests can reuse it and don't need their own copy.

I'll widen this test to cover both rating and formula and rename it to ComputeACoFTypeValue. I'll register "COFTSegmentLength" to return DistToFt minus DistFromFt, and build a Length CoF type with the Formula method using a handler with key 7001. Then I add it, reload it through Stored so the formula link comes from storage, and evaluate it against a segment from 100 to 350. The test should pin the result at 250 with no division, unlike the PoF case. The PoF test also uses key 7001. Whether two handler records with the same key can coexist across tests probably depends on how the test store is reset, and that needs a look. ServerApplication needs the Welririx.Core using. The None-method failure check stays after the new block.